Some calls in the patoot code rely on implicit default arguments: the bundle begin date conversion and the item-name replacement in descriptions. Each call should state its flag explicitly, as other files now do, so the behaviour is visible at the call site and cannot quietly shift.

Today BeginTime converts patootBundlesBeginDate with a bare AsDate() and adds dayOffsetIfTimed. The description builder passes tempDesc to TextLibrary.ItemNameReplace with only the string. Both lean on whatever the optional parameter defaults to. The same cleanup is going on elsewhere: VersionString, AddPatoot and the keyboard panel's Init now get explicit flags, and singleton access moves from Instance to I(). I'll write false for AsDate and true for ItemNameReplace. These should match the current defaults, but I still need to check both signatures. If they don't match, this is a behaviour change rather than a cleanup.

The other approach would be to leave the calls alone and rely on the defaults. But if a signature stops having defaults, the build breaks. Worse, if a default changes, bundle timing or description text changes without any sign of it. I'll search for other callers of AsDate and ItemNameReplace that still take the defaults. A test should check that BeginTime and the generated descriptions come out the same as before.